The Muster-16 ID fields (in the form with teMuster16Id and the one with teM16IdOhneFiveRx) borrow the PZN mask constant. They need their own fixed mask for IDs of up to ten digits, independent of the PZN mask, so either can change without affecting the other.

Both Muster-16 ID editors set Mask.EditMask to MASK_PZN_DEFAULT. The second form even reaches into ArztAbgleichForm for it by its fully qualified name. The editors use a Numeric mask type with UseMaskAsDisplayFormat, MaxLength 10, and "d" as display and edit format. An ID field should not depend on a PZN constant. If that constant is ever changed for PZN reasons, these ID fields would probably change with it. This code sits in designer-style initialisation, and a constant from another class is fragile there. I expect the designer would rewrite it as a literal anyway.

So I write the mask as the literal "##########;" in both places: ten digit placeholders, matching MaxLength 10. I could add a separate ID constant instead, but it would have the same designer problem, so a literal is the simpler fix. I still need to check whether MASK_PZN_DEFAULT is used anywhere else. A test should confirm that both fields accept a ten-digit ID, show it without grouping separators, and behave identically.